The add-anomaly page, which is built in code, does not build cleanly and does not line up with the dashboard-light page next to it. The page's own doc comment says the blocking switch and comment editor must exist before the name scope step, yet the page never declares them. Its two photo templates also depend on loader helpers that need a page reference wired in by hand. I want the page to build and to show the "take picture" and picture cells the same way the dashboard-light page does.

Today AddAnomalyPage builds its resources in code. The doc comment on the build method says IsBlockingSwitch and CommentEditor must exist before the name scope step, and that the warning and character counter bind to them. The class never declares those members, so the page probably does not compile. The two photo templates come from TakePictureDataTemplateLoader and PictureDataTemplateLoader. Each loader gets root set to the page, and afterwards a parentValues array holding the template and the page. The purpose of that arrangement is unclear, and it ties each template to the page instance.

AddDashboardLightPage already declares both fields as private members. It is also moving its templates to DataTemplate(typeof(AddAnomalyPictureCell)) and DataTemplate(typeof(AnomalyPictureCell)). I'll do the same here: declare the private Switch and Editor fields, import the AnomalyPicture namespace, and build each template from the cell type. A type-based template creates a fresh cell per item and needs no page reference, which is simpler than keeping or rewriting the loaders. The resource keys TakePictureDataTemplate and PictureDataTemplate stay the same, so PhotoDataTemplateSelector should still find them.

The main risk is behaviour the old loaders provided through the page reference. If a photo cell bound a command or value to the page rather than to its own item, that binding now has to come from inside the cell. I still need to check both cell types for that. A test should construct the page, confirm both resources exist, and confirm that the selector's chosen template creates the expected cell type. It should also assert that IsBlockingSwitch and CommentEditor are non-null once the build step finishes.